When the game computes something from a cost list, such as how many times an action can be afforded, the first cost entry is ignored. A player can look able to pay even if they lack the first required item. Every entry in the cost list should count.

Two methods walk the `rtCost` array of `CommonCode.KeyValI` pairs and look up each `kv._key` as an item. One uses `Cfg_Item.ResolveInstanceD().FindItemByIdentifier` and the other uses `Cfg_Item.LoadInstance().GetItemByKey`. Both start the loop at index 1, so `rtCost[0]` is never checked and the result `r` ignores the first requirement. The array is probably not laid out with a header in slot 0. The loop reads every later slot the same way, so the start index looks like a plain off-by-one.

The fix is to start both loops at index 0. Both methods carry the same mistake, so both need the same change. The early `return 1` guard before each loop stays as it is. A single-entry cost array matters most: today the loop body never runs and `r` stays 1. A test should use a one-entry cost the player cannot afford, and a multi-entry cost where only the first item is short. Both should now give a different result than 1.